FindByPK and FindByPK1 apply the Dynamic LINQ projection before extraWhere. As a result, extraWhere can only name fields that survive the projection. A caller who wants a few columns but filters on another field gets a parse failure. extraWhere should be able to filter on any entity member, whatever the projection keeps, and this should hold across the generated entity classes.

Right now findByPK builds the key-filtered IQueryable. If a projection is given, it is wrapped as "new(" + projection + ")" and passed to Select, and only after that is extraWhere applied with Where. So Dynamic LINQ parses extraWhere against the runtime projected type, not the entity. Any member left out of the projection can't be referenced. The doc comment even tells callers this. The fix is to swap the order, Where first and Select second, in both the object-returning FindByPK and the reader-returning FindByPK1. Rewriting extraWhere to fit the projection, or forcing callers to project the filter fields, would leak the shape into the filter for no benefit. Filtering on the entity is strictly more permissive. A filter that names only projected members is still valid, because those members also exist on the entity.

The summary comment has to change to say that extraWhere may refer to any entity member. The same pattern probably repeats in many sibling entity classes, so each one needs the same swap and comment fix. A test should project a subset of fields, filter on a field outside that subset, and get the row back or null. It should also cover the case where the projection is null.